Today, getting a method's body means fetching the raw body bytes and offset from the module reader and running the body reader by hand. A method should instead give its body directly, read lazily the first time it is asked for, and the returned body should point back to that method. Callers and tests then stop handling raw bytes and offsets, and the reading only happens when it is needed.

Right now the round-trip test in MethodBodyTests calls module.ModuleReader.GetMethodBodyBytes to get the byte array and offset, then passes them to MethodBodyReader.ReadMethodBody along with the method and the module reader. So every consumer has to know how the bytes are located and decoded, and that is why the test imports PostSharp.Sdk.Binary. I want MethodDefDeclaration.MethodBody to do that work itself. It should read the body from the module reader the first time it is accessed, probably cache the result on the declaration, and set the body's Method back to the owner. I prefer this to a helper on the module reader because the declaration already knows its module and token, and a property keeps callers simple.

Some edge cases need care. Abstract or extern methods have no body, so the property probably has to return null or skip the read for them. Repeated access should return the same instance. The other code that calls GetMethodBodyBytes and ReadMethodBody still needs a look so it can switch to the property. In the test I take the body from method.MethodBody, check with Assert.Same that body.Method is the method, drop the Binary using, and reword the header comment to say the body is read when first asked for. The test should still show that the IL bytes, exception regions and locals come out the same.